When the same ADL index is reported more than once, only the support-index list is deduplicated. The fan, clock and memory-clock lists keep an entry for every match, so they fall out of step with the indexes. Their entries should stay aligned with the deduplicated indexes.

The dedup block walks List_Support_Index and copies each ADL index into NewList only the first time it is seen. The fan, clock and memory-clock lists are never touched, so they keep one entry per match. After a repeat, every later position in those lists points at the wrong adapter's data. The fix is to drop the fan, clock and memory entries at the same moment a repeat index is skipped, inside the existing loop. That is cheaper than rebuilding three parallel lists afterward. The settings list still keeps one entry per match, and I am leaving it alone.

The per-index entries may not start at position zero. I take an offset as List_ClockSetting.Count minus List_Support_Index.Count and count removals so the position shifts correctly after each RemoveAt. This assumes the fan and memory lists have the same length and layout as the clock list, which still needs a look. With no repeats, nothing is removed. A test should feed duplicate indexes and check two things: that the first occurrence's fan, clock and memory values survive, and that those lists stay aligned with NewList.